The credit analysis info control and the empty-table grid control have collected redundant casts. Folder.ID is cast to long before every GetCTInfoUrl call, a long document id is cast to decimal before it goes to the accounting-data lookups, and the grid casts a variable that is already a Table back to Table each time it touches it. There is also a leftover comment that points at an old ticket and explains nothing. This noise makes the code harder to read and review. The code should read cleanly, and the rendered output should stay exactly as it is today.

The control builds a table of questionnaire links in code. Each row goes through String.Format, and the second argument is GetCTInfoUrl(ctIdDocument, (long)this.Folder.ID, section, optional variant). Sections such as ProprietaryStructure, Management, Customers, Suppliers, FinInstitutions, FinSituationActual and FinSituationFuture all use the same explicit (long) cast. Earlier, ctIdDocument is declared as long from CT.GetActiveCTIdDocument. It is then written as (decimal)ctIdDocument when it is passed to UcetniDataBll.GetFullUcetniDataHlavickaWithRelations and GetUcetniDataVykazyByIdDocumentWithRcbRelations. Above the SIMPLE analysis-process check there is a comment that only names a ticket and says nothing about why phMainQN is hidden.

None of these casts does any work, as far as I can tell. Folder.ID is probably a long already, or at least a type that converts implicitly to long. I still need to confirm its declared type before I drop the cast. If it turned out to be decimal or a nullable, the explicit cast would be carrying a real conversion, and removing it would break the build. The decimal casts are similar. A long converts implicitly and losslessly to decimal, so writing the cast by hand adds nothing. That holds as long as each method takes a decimal parameter, or a long one.

The risk I need to rule out is overload resolution. If either UcetniDataBll method or GetCTInfoUrl has overloads that take both long and decimal, then removing the cast could quietly change which overload the compiler picks. I'll look at the signatures before I touch any call. If there is only one signature per method, the compiled calls come out the same.

In the grid control, inside the ShowEmptyTable branch, the local table is declared as Table and assigned from CreateChildTable. Every later use still wraps it as ((Table)table): setting ID, reading Rows, adding the header and empty rows, and setting CssClass. Those casts are identity conversions, so I'll use the variable directly. Clearing Controls, adding the table back and creating rows through CreateRow all stay the same.

I considered alternatives the code seems to invite and decided against them. One is pulling the repeated String.Format row template into a helper. Another is changing GetCTInfoUrl to take the Folder object instead of its ID. Both are fair ideas, but they go past a no-behaviour-change cleanup. They would mix structural changes into what should be a trivially reviewable edit. I'm also deleting the ticket-only comment. The code under it already reads plainly as "hide the main questionnaire for SIMPLE", so the comment explains nothing. Other files probably carry the same kind of redundant casts, and I'll handle them in the same spirit without widening scope.

Verification is mostly the compiler. The project should build with no new warnings, and if a cast turns out to be load-bearing, the build will tell me. For behaviour, a test or a manual check should confirm a few things. The questionnaire rows keep the same link targets, labels and state text for both SIMPLE and non-SIMPLE folders. The accounting header and statement list still load for a document that has data. The empty grid still renders a header row and an empty row with the grid's ID and CssClass. Comparing rendered HTML before and after for one sample folder would settle the question.